Several methods in this client code use local names that say nothing about what they hold. In registration and unregistration, the two registry handles are called key and key1, although one is the crypt key holding the per-GUID encrypted value and the other is the client key holding the Machine value. The secure-conversation parameters are held in tmp, and the server channel in ICCI. This makes the ordering comments hard to follow and the two keys easy to confuse. Please give these locals descriptive names. Behaviour must stay exactly the same.

When a workstation is registered, the code encrypts the password bytes and opens HKLM_CYLEDEX_CLIENT_CRYPT into a local called key. It writes the encrypted value under szGuid, clears the plain bytes, and then opens HKLM_CYLEDEX_CLIENT into key1 to write the Machine value. Unregistration follows the same shape, with key and key1 again. Each call deletes a value from its key: the GUID entry from the crypt key and HKLM_CYLEDEX_CLIENTVAL_MACHINE from the client key. In the binding setup, the cast of ssbe.ProtectionTokenParameters to SecureConversationSecurityTokenParameters lands in tmp, and that value is only used to reach BootstrapSecurityBindingElement. In the teardown path, m_CYLEDEXServerConnection is cast to IClientChannel as ICCI. Its State is checked against Closed and Closing, and then the code calls Close and falls back to Abort.

None of this is wrong in behaviour, but the names get in the way. The comments in the registration method depend on order: the crypt value is written before Machine, so Machine only ever names a GUID whose encrypted password is already stored. With names like key and key1, a reader has to trace each OpenRegistryKey call to learn which key is which before the comment makes sense. The same goes for the teardown comment about Close and Abort. "The channel" reads naturally, "ICCI" does not. So I will name the registry handles cryptKey and clientKey after the registry paths they open, tmp becomes secureConversation, and ICCI becomes channel.

I could go further. The open-then-act pattern appears twice with each key and could become a helper. The keys could also be wrapped in using blocks. I am deliberately not doing either. A helper, or adding disposal, changes when handles are released and how exceptions reach the existing catch blocks. That is a behavioural change, and it should be weighed on its own rather than slipped into a naming cleanup. I also leave ssbe and sbe alone. They are short but conventional for security binding elements, and the surrounding lines use them heavily.

The main risk in a rename is collision. Before settling on channel, cryptKey and clientKey, I need to check that each method has no other local, parameter or field with the same name that would be shadowed or would clash at compile time. This matters most for channel, a common word that could already be used elsewhere in the teardown method or its class. Each new name must also replace every use inside its block, including the State checks and both the Close and Abort calls, so no stale reference to the old name survives.

The same cleanup runs through related files. A header local called header1 becomes header. Locals named m_encoding look like fields but are not, so they become encoding, and their byte buffers temp become data. The m_WS fields in the enumerated Group, User and UserStorage wrappers get type-specific names. Those fields are internal, not private, so code that fills the lists probably uses them directly. Every such use needs updating, and I still need to search the rest of the project for them.

Since the intent is no behavioural change, a clean build is the first check. Beyond that, a test should confirm three things. Registration still writes the encrypted value under the GUID in the crypt key before setting the Machine value in the client key. Unregistration still removes both values. Disconnecting still skips channels that are already Closed or Closing and still falls back to Abort when Close throws.